A soldier inside the town sent to a wall post can start its on-wall route from the nearest wall position anywhere, even on a wall section that isn't connected to the target. Units should begin from the closest position in the same wall zone as their destination, so they can actually reach far posts.

Right now GetClosestPosition(point) searches every registered CharacterWallPosition in m_positions and returns the nearest to the point. Agent feeds that result into m_onWallPath.Find together with m_finalTargetWallPosition. If the closest position is on a different, disconnected wall segment, the path search probably fails, and HAVE_ON_WALL_PATH never gets set. CharacterWallPosition already carries a wallZoneID, so the fix is to filter candidates by it before picking the closest. I'll change the instance overload to take a wallZoneID and pass m_positions.FindAll on matching zone into the existing static helper, leaving that helper alone. If no position shares the zone, the filtered list is empty, and what happens then depends on the static helper, which still needs a look.

While here I'll rename s_instance to m_instance and use an expression-bodied getter. Agent must pass m_finalTargetWallPosition.wallZoneID, and any other callers of the one-argument overload need updating. A test should place a soldier so the nearest wall position overall lies in another zone and check that it still reaches the target post.